Every call that compresses command parameters, blob values or utility requests passes the compression kind to RawDataCompressor as the bare integer 1. A reader cannot tell which algorithm that selects, and the number can drift if the compressor's encoding changes. Callers should state the kind by name, here GZip, across the MssClient and Oracle data sources and the providers, with no change to what goes over the wire.

Right now the MssClient data source builds its CommandParameters with RawDataCompressor.CompressXml(xml, 1, _remoteService.SupportSmartDataCompression) in two places. One is the full parameter build, which also returns rawBlobContent. The other is the command-key-only path, which passes null for the blobs. Binary parameters are packed with RawDataCompressor.Compress(buffer, 1, ...) and stored under the parameter name, and the indexer overwrites, so a repeated name keeps only the last buffer. The 1 is meaningless at the call site. The compressor's overload probably takes the named CompressionType now, so I'll pass CompressionType.GZip. That assumes GZip is the value 1 used to mean, and I still need to check it in the enum, since any other value would change what the server receives. I'm leaving SupportSmartDataCompression and its handling untouched.

I could keep an int parameter and add a local constant, but that would only rename the magic number in this one file. The same literal appears in the Oracle data sources of both namespaces, in the MssClient blob-info builder, and in the two Providers classes, both in their DataSet blob manifests and in RunUtility. All of them have to switch together or the build breaks. A test should compress the same XML and byte buffer through the old integer path and the named path and check that the bytes match. It should also round-trip CompressXml and DecompressXml, with smart compression both on and off.